When the saved visual currency setting no longer matches any currency unit, the multiple-site overlay prices screen throws while loading. The screen should still open and fall back to showing the first available currency unit. A stale or removed currency should not block users from managing prices.

Right now the load step fetches all units whose DomainSubTypeName is the currency unit type. It reads VisualCurrencyUserSetting and assigns VisualCurrency with First on a matching Id. If the user's saved id points at a currency that was deleted, or the setting was never set, First throws. Loading then aborts, and CreateVisualCurrencyFormContext never runs. The comment above that assignment says so outright: the id must match, or First throws.

I'll switch to FirstOrDefault on the matching id, and fall back to the first currency unit in the list when nothing matches. That way the screen always has a usable currency when any exist. Making the user fix the setting elsewhere wouldn't help, because they can't get through this screen. One edge case stays open: if the list is empty, VisualCurrency becomes null. Whatever reads VisualCurrency later probably needs a look to see whether it copes with null. Tests should cover three cases: a matching id picks that unit, an unknown id picks the first unit, and an empty list doesn't throw at this step.